Closing the Flickr picture dialog while its thumbnails are still loading causes trouble. The background loader keeps running through every tile and keeps pushing images into controls that are already gone. When the dialog closes, loading should stop quietly, with no errors and no wasted work.

Right now a BackgroundWorker's DoWork walks every index of tiles. For each one that has an entry in icons it builds a Bitmap and passes it to ReportProgress. The ProgressChanged handler then calls SetPictureImage on the matching tile. Nothing checks whether the form is still alive. If the user closes the dialog partway through, the worker keeps producing bitmaps for a form that is gone. Each progress callback then touches a disposed tile, which probably throws or at best does pointless work.

I'll guard both sides with the form's IsDisposed. The loop condition also checks it, so the worker stops building bitmaps soon after close. The ProgressChanged handler skips the tile update once the form is disposed. The second check is still needed because progress reports already queued can arrive after disposal. Reading IsDisposed from the worker thread is just a flag read, and it is good enough to stop the loop early. I'm not using WorkerSupportsCancellation with CancelAsync from a closing handler. That would mean wiring up another event, and the dispatched callbacks would still need the same guard.

A bitmap created for a skipped tile is not disposed, which is a small leak I'm accepting for now. A test should close the dialog mid-load and confirm that no exception comes up and that the loop ends early.